The legend box layout code has fallen out of step with the types it reads, so the library no longer builds cleanly. The categorization enum the legend boxes store is now LegendBoxCategorization rather than a generic Categorization. On the XY and 3D legend boxes, the category title font is meant to be read through a clearly named field, not the opaque `rblru`. The layout classes should compile against these names and keep their current behaviour: no category title height with categorization off, and a row height at least as tall as the category title otherwise.

Today each of the three layout constructors (XY, 3D and polar) copies the legend box's category font into CategoryFont. Each then checks `m_enumCategorization` against `Categorization.None`. When categorization is on, it measures CategoryTitleHeight from that font and raises RowHeight to at least that height with Math.Max. When it is off, CategoryTitleHeight stays 0 and RowHeight is untouched. The logic is fine. The problem is the names it uses. The enum the legend boxes expose is now the legend-specific LegendBoxCategorization, so the comparison against the old Categorization type no longer matches the field's type. On the XY and 3D legend boxes, the category font lives in `m_fontCategory`, so reading `rblru` there is wrong.

I'll switch all three comparisons to `LegendBoxCategorization.None`, because all three legend box types share the same `m_enumCategorization` field. I'll change the font read to `m_fontCategory` only for LegendBoxXY and LegendBox3D. LegendBoxPolar is a separate type, and I haven't confirmed it has the same renamed field. So the polar constructor keeps `legendBox.rblru` for now. Whether that member should get the same treatment still needs a look on the polar class. I'd rather not guess at a member name that may not exist there.

This is part of a wider move to the charting namespace's own types and readable names. Annotation fill anchors are now converted with ToChartType() before they reach FillShape and RenderBorderedFill. PointFloat is now taken from ElvaRo.WPF.Charting, and the band fill helper is now called RenderFillRectangles. Any other code that compares against the old Categorization enum, or reads the category font by its old name on the XY or 3D legend boxes, has to move as well. A full build will show where.

A test should build one legend box layout for each view type and check two cases. With categorization set to None, CategoryTitleHeight must be 0 and RowHeight must equal the base value. With any other categorization, CategoryTitleHeight must equal the measured height of the category font, and RowHeight must be the larger of the base row height and that height. Using a category font taller than the item text makes the Math.Max branch show up.